Tests that present an authentication ticket on a fresh game connection each repeat the same steps: open the connection, wait for the server's greeting, and send the ticket. A reuse test does this twice. I want one shared way to do it, so tests that expect rejection read as plainly as those expecting acceptance.

Right now `TestClient.Game(account)` inlines the whole sequence. It builds a `TestClient("Game")`, expects `HelloGameMessage`, sends `AuthenticationTicketMessage` with "fr" and the ticket, and then expects `AuthenticationTicketAcceptedMessage`. The ticket-reuse test can't call `Game` because its second connection should be closed, not accepted. So it copies those same lines twice by hand. If the handshake changes, every copy has to change with it.

I'll split `Game` at the point where acceptance is checked. The first part, up to and including sending the ticket, becomes a helper that takes a raw ticket string and returns the client without expecting any reply. `Game` then calls it with `Ticket(account)` and keeps its accepted check, so it behaves as before. A variant of `Game` with a flag for the expected outcome would hide what each test asserts, so I won't do that.

The reuse test switches both connections to the helper. It still expects acceptance on the first and `Closed()` on the second.